Every command this class sends to the unit waits a fixed 50 ms before reading what arrived on the serial port. That number is typed out again at each send site and before the month and day steps, so nobody can tell it is one shared setting, and changing it means hunting down every copy without missing one. There is already a constants class holding 50, but its name says nothing about what it is for. The answer wait should be defined once, under a clear name, with the timing unchanged at 50 ms.

Each command method follows the same pattern. It fills sendBuff byte by byte, ending with 0x2A. It writes a fixed count, or numOfSendBytes or sendCnt, to mySerialPort. It then calls Thread.Sleep(50), reads BytesToRead into numReceived or numOfReceivedBytes, and handles whatever is in the buffer if it is greater than zero. The comment in the first method says it plainly: the unit gets 50 ms to answer, only what is buffered at that moment is read, and no second read is made. The month and day steps also sleep 50 ms before their 255-step loops. So one timing rule of the protocol appears as a bare literal at every one of these places.

The value itself is not the problem; 50 ms is what the device gets today, and I keep it. The problem is that the literal hides the fact that all these waits are the same rule. If the device or a slower adapter ever needs more time, someone would have to change every copy and hope none is missed. A single named value fixes that. Constants already exists and already holds 50, but the member is called none, and its doc comment only talks about how a const is compiled, not what the value means. I rename it to AnswerWaitMs, give it a comment saying it is the time a command waits after sending before reading the answer, and drop the using System.IO.Compression in that file, since nothing in the class uses it.

I keep it as a const rather than a static readonly field or a user setting. A const is inlined into callers at compile time. Since this class and Constants build together, that does no harm, and each call compiles to the same Thread.Sleep(50) it has now. Making the wait configurable, or replacing the sleep-then-read pattern with a proper read timeout or a loop until the 0x2A terminator arrives, would change how the unit is talked to. That is a separate decision with its own risk, and it is not what this step is for. I also leave the per-method buffer building alone, although the repetition there is obvious.

The edge cases are mostly about completeness. Every Thread.Sleep(50) in the file should become Constants.AnswerWaitMs. That includes the two standalone sleeps before the month and day loops, which do not sit right after a Write and are easy to overlook. A leftover literal would silently drift the next time the constant changes. The explanatory comment in the first method still says 50 ms. It stays correct as long as the value is 50, but it is worth remembering if the value ever moves.

Renaming none breaks any other reference to it. I expect nothing else uses it, given the name, but I still need to search the whole project before renaming. Since the value is a const, any separately compiled assembly that read it would keep the old inlined 50 until rebuilt. That probably does not apply here, but it is part of the same check.

A test should pin down that Constants.AnswerWaitMs is 50, so the refactor keeps the timing. Ideally it should also confirm that this class no longer contains a literal Thread.Sleep(50). Against real hardware, or a loopback stub that answers after a short delay, each command should still see its full answer in BytesToRead after the wait, just as it does now.